When I save a new EntidadesProveedoresTipo through either Save overload that opens its own context, I get back the Id I passed in, usually 0, not the key the database assigned. Callers need the real saved key to link related records.

Both overloads that open their own context assign entidades_Proveedores_TiposId from the inner Save(db, ...) or Create(db, ...) call and only then call db.SaveChanges(). The existing comment says as much: the inner call only adds or attaches the entity, so the value it returns was read before anything reached the database. When the database generates Id, that value is still whatever the caller supplied, and the method returns it. The entity object, though, gets its key filled in by SaveChanges.

The fix I prefer is to read EntidadesProveedoresTipo.Id right after db.SaveChanges() and return that, and to correct the comment to match. I am not changing the inner db-taking methods, because callers that batch several operations rely on deferring SaveChanges. For an update the entity's Id is already set, so the result doesn't change. A test should insert a new record with Id 0 through each overload and assert that the returned value is nonzero and equals the stored row's key.